The API request handlers that build a business object from an XML request no longer build. They validate the object before acting, but they filter the results by validation categories the shared validation model probably no longer offers. The handler should build again and still refuse an invalid object, reporting each failed validation in the response, so API callers get the same protection as before.

Before going further, the handler calls businessObject.ValidateThis with FailedValidationType.Validation | FailedValidationType.SyntaxCheck. If any results come back, it loops over them to report each one and stops. Other code is moving to the newer categories; the CTC declaration editor, for example, now uses FailedValidationType.Error where it used CtcValidationFailure. So the old flags here probably no longer compile. The fix is to ask for the categories that mean "this must block": Error | Exception. Exception belongs here because a rule that throws should stop the request just as a failed rule does. Anything milder, such as a warning, stays out of the filter so it does not block a save or send. That is the same intent as the old filter, and I am not changing the reporting loop.

While I am here, I drop the Value namespace import and the WarningResponse alias. I believe this file no longer uses them, but I still need to confirm that. A test should pin down two things: an object with an Error-type result produces an error response and is not saved or sent, and an object whose only results fall outside Error and Exception goes through.